Debug output never reaches disk: file logging starts and accepts lines but writes nothing. Each run should write its log lines to its own file under the app's persistent data folder, and old run logs should be pruned so they don't pile up on devices.

Right now `StartFileLog` and `LogToFile` are empty bodies, so whatever calls them gets no file output. I'll make a folder under `Application.persistentDataPath`, named after the last component of `m_logPath`, and create it if it's missing. Each run opens a new file named with a `yyyyMMdd-HHmmss-fff` timestamp. That format sorts by name in time order, so a plain `Array.Sort` on the existing `*.log` files lists the oldest first. I delete from the front while `i <= length - MAX_LOG_FILES`. That leaves room for the new file, so the total stays at `MAX_LOG_FILES` at most. Folding everything into one appended file would be simpler, but it would grow without limit and mix runs together.

I set `AutoFlush` so lines survive a crash. `LogToFile` checks the writer for null, because lines can arrive before startup or when startup never ran. The `m_logFileStream` and `MAX_LOG_FILES` members and the System and System.IO usings need a look in case they are missing. A test should start with `MAX_LOG_FILES` files already present. Afterwards the count should still be `MAX_LOG_FILES`, the oldest file should be gone, and a logged line should be readable right away.